Several things needed by the ESL control code are missing. Command-wait tracking has no "nothing pending" value. Base station error results have no "no error" value. The RF test modes cannot send continuous random data, optionally keyed on and off by given times. All three are wanted so callers and test tooling can express these states.

`EslCmdFlag` is a `[Flags]` enum starting at `DisAssosiate = 1`, `RequestSetting = 2`, `Reset = 4`, and it has no zero member. Yet the command-timeout path assigns and compares `WaitResponse` against an empty value to mean "no response awaited". So I am adding `None = 0`, which follows the usual Flags convention. Clearing every bit then lands on a named value, and the callers' `EslCmdFlag.None` checks read naturally. The base station error enum ends at `ENCRYPTED_CONTENT = 0x0B`. For "no error" I want a sentinel that sits well clear of the real codes, so I pick `0xFE` rather than the next sequential value. Whether anything else already uses `0xFE` still needs a look.

For the test modes, I am adding `0x06` right after `PER_Echo = 0x05`. It sends random data without pause, or keyed by the on and off times when both are given, so supplying only one time still means nonstop. I still need to confirm that the station firmware accepts `0x06`. Tests should pin down the numeric values of the three new members. They should also check that masking off all `WaitResponse` bits yields `None`, so the timeout check stops firing.